When a teaching text box is selected and its font settings are loaded into the multiple-selection view model, automatic font-family changing stays on for that box's own font model. The flag should be off on the model that actually gets used, so the box's font family doesn't change unexpectedly.

Right now the code sets AutoChangeFamily to false on multipleViewModel.FontModelValueModel and then, on the next lines, assigns fontModel (the model taken from the text box's Tag) to that same property. So the flag is written on a model that is about to be thrown away. The fontModel that becomes active keeps whatever AutoChangeFamily value it already had, and the previous model is left changed for no reason. The intent is clearly to turn the flag off on the model the view model ends up holding.

The simplest fix is to set AutoChangeFamily on fontModel itself before handing it over. Reordering the lines to write through the property after assignment would also work. But that writes through the property, whose setter may react to the change, and it breaks if fontModel is null. So I guard with a null check and leave the assignment order alone. If fontModel is null, nothing is written and FontModelValueModel simply becomes null, as it does today. A test should select a text box whose Tag holds a font model with AutoChangeFamily set to true, and check that the model afterwards reports false. It should also check that a null Tag model causes no exception.